The view models in the shared visualization module subscribe to events and start cancellable background work, but they have no way to release any of it. When a view goes away, its view model keeps getting event callbacks and its pending work keeps running. The view models should be able to end their subscriptions and stop pending work when they are torn down. Unused imports in these files should also be cleaned up.

This view model holds several subscription tokens: m_HighlightTreepieArcToken, SubscriberToken through SubscriberToken5, SubscriberToken8, m_RebroadcastSelectionChangedToken and currentTabToken. It also holds m_LastCancelationTokenSource for its latest background job. Nothing ever disposes those tokens or cancels that source, so the event aggregator keeps delivering to a view model whose view is gone. That keeps it alive, and it can keep reacting to selection and tab events. I'll add a public Dispose that disposes each token and calls Cancel on the last cancellation source.

Null-conditional calls matter here. Some tokens are probably set only along certain paths, so any of them may still be null when Dispose runs. I cancel rather than dispose the token source because running work may still read its token. Dispose may also be called more than once, and disposing or cancelling again should do no harm.

The sibling view models need the same kind of method over their own tokens and sources. Who calls Dispose, whether views on unload or whatever builds them, still needs a look. While I'm in these files I'll drop the stale usings, such as Prism logging, Filters.Services.Filters and PacketModel.Models. A test should check that after Dispose, publishing the subscribed events no longer reaches the view model, and that pending work sees cancellation.